When the sender's header arrives split across more than one network read, the receiver fails to pick up the file details. Today the header is parsed from whatever the first read returns, so a short first read breaks the transfer. The receiver should wait until the full header (both ESC delimiters) has arrived before parsing it, so transfers work reliably on slow or fragmented connections.

The receive loop calls `_networkStream.Read` into `bytes`, and while `bFound` is false it hands that one read straight to `GetFileDetails`. The comment already admits that Read may return fewer bytes than asked. If the header's second 0x1b delimiter hasn't arrived yet, `GetFileDetails` sees a truncated header and probably fails or misreads the file name and size. Nothing retries, so the transfer goes wrong.

My plan is to accumulate into the same buffer. I keep a count of header bytes held so far and read at that offset, for `bytes.Length - iHeaderBytes` bytes. `iBytesRecvd` then becomes the accumulated total. Before parsing, I count the ESC bytes in the buffer. If there are fewer than two and the buffer isn't full, I keep what I have and loop back for another read. Once both ESCs are present, I reset the offset to zero and parse as before, and any bytes after the header are still treated as file data.

Counting ESCs is cruder than asking `GetFileDetails` whether it finished. It is still cheap and needs no change to that method's contract. A buffer that fills without two ESCs falls through to the parse anyway, so it can't loop forever. If the peer closes mid-header, `i` is 0 and the loop breaks. A test should split the header across several small writes and confirm the details and the first data bytes come through intact.